When an enemy is spawned from a parameter list, the first parameter is treated as an auto-regeneration switch. What we actually want that flag to control is whether the spawned enemy is a dummy. The spawn code and the enemy's behaviour startup should describe and handle it that way.

Right now the spawn routine splits parameterList on commas and parses the first entry as a bool. It negates the value and stores it as autoRegeneration. It then passes that to EnemyEntity.startBehaviour together with the next id from _enemyIdCounter, the facing direction worked out from the player's x position, and _playerGO. The name ties the flag to regeneration. The meaning we need is "this enemy is a dummy", so the local should become isDummy and be passed to startBehaviour in the same position.

I keep the negation of paramList[0] as it is. Any existing level data that supplies this parameter then keeps producing the same boolean, and only its interpretation changes. No data migration is needed, although I should confirm the polarity matches how the data is authored. startBehaviour's parameter, and whatever inside EnemyEntity currently reads it as regeneration, probably needs updating to match. I also need to check other callers of startBehaviour. A test should spawn with each value of the first parameter and check whether the resulting enemy is a dummy.